When loading a network configuration file fails during XML deserialization, the file's reader stays open until it is finalized, so the file can remain locked. The reader should be released even when deserialization throws, while errors are still reported as they are today.

Right now the load path builds an XmlSerializer for WorkF, opens a StreamReader on NetConfigurationFile.FileName, deserializes into _WF, and only then calls reader.Close(). If Deserialize throws on a malformed or mismatched file, control jumps to the handler that shows the generic message box. The Close call is skipped, and the stream lingers until finalization, which can keep the file locked.

I'll wrap the deserialize call in a using block on the existing reader, so disposal happens on both the success path and the exception path. I'm keeping the reader declaration and the later reader.Close() as they are. Closing a disposed StreamReader is harmless, so leaving that call is fine. Error reporting doesn't change; it still goes through the generic message box. A test should feed in invalid XML, confirm the message path is taken, and then check that the file can be opened exclusively or deleted afterwards.